The helper that turns a wall colour into the four floats for the colour buffer is named `ffb`. That name says nothing about what it does, so readers of the wall-colouring loop have to look up the method to follow it. It should have a descriptive name, and behaviour should stay exactly the same.

The wall setup loop goes over each wall and its four corners. For each corner it computes a CMColor with ColorAtLocation and appends the floats that `ffb` returns to the `colors` list. `ffb` is a private one-line helper. It emits Red, Green and Blue cast to float, then the class's Opacity field rather than the colour's own alpha. The cryptic name hides that detail, which matters: a reader could assume the colour's alpha passes through. A name that says RGB plus the instance opacity makes it clear at the call site.

This is a pure rename, so I leave the body as it is. The helper is private, so outside callers can't break. I still need to search the class for any other uses and rename them too. No behaviour changes, so a compile is the main check. At most, a test could confirm the fourth float equals Opacity.